On the prize-list layout screen, the routine that repositions the per-winner controls fails. For each slot it looks up the number label, name label, user picture, prize picture and prize title by a name string plus the index, then takes the first match. Those name strings no longer match the names the controls are actually created with. The lookup finds nothing, indexing into the empty result throws, and the layout cannot be arranged. The wanted outcome is that every visible element of each winner slot is found and placed in its grid position again.

The positioning loop builds a control name for each element of slot i and calls this.Controls.Find(name, true)[0], casting the result to Label or PictureBox. It then computes a Location from newLeft*, intFor, LinesCount and the per-element widths and heights. The prefixes it uses are "lblNumber1", "lblName1", "picPrize", "pictPriz" and "lblPri". The code that creates these controls probably names them "mainpart", "user_Name", "user_pic", "LayoutPrizePic" and "item_PrizeTitle" plus the index. So Find returns an empty array, and the [0] access throws before any positioning happens. The visibility flags item_Isuser_NameShow, item_IsUserPicShow, item_IsListPrizePicShow and item_IsListPrizeTitleShow only decide which lookups run. The number label lookup runs every time, so the failure happens even when every optional element is hidden.

The fix I want is to make the lookup strings here match the creation names. Every other line in the loop already works: the coordinate arithmetic, the casts, and the guards. Changing only the string prefixes keeps the change small and leaves the layout maths alone. I could rename the controls where they are created instead. But other code probably finds or styles those controls by their current names, and a rename there would spread further. Keeping references to the controls in a list when they are created would be sturdier, but that is a larger restructuring than this bug needs.

Edge cases. Find searches recursively, so a name that is a prefix of another control's name is only a problem on an exact match, and Find compares whole names. Still, "mainpart" plus an index is a generic name. I should confirm that no other control on the form, in any container, has the same name, or [0] could pick up the wrong one. The casts use "as", so a control of an unexpected type would give a null reference exception on Location rather than a cast error. Each prefix has to pair with the right type: Label for mainpart, user_Name and item_PrizeTitle, and PictureBox for user_pic and LayoutPrizePic. I still need to check the creation code to be sure the index suffix starts at the same base as this loop's i.

Related work elsewhere moves from older tables and columns to newer ones, such as Prize, Info_Activity and View_Lottery with Award_MainPart. The new "mainpart" naming fits that shift. I should look for any other place on this form that finds these controls by the old prefixes, for example font or colour updates, and bring them in line too.

A test should build the layout with several winners and with each visibility flag both on and off. It should then check that repositioning does not throw. It should also check that each slot's controls end up at the expected coordinates, and that the number label sits below the title and picture elements and above the name label, as the formulas place it.